The hero can run, but pressing jump or attack does nothing. He needs to jump once per press and fall back to the height he left from. Attack should kill skeletons within reach in front of him, but only while his weapon is drawn. Without these the hero cannot get past enemies, and the game cannot be played as designed.

Right now Player.Update only calls SwitchGroundState during gameplay while the hero is alive. That handles running and standing. The pressingJump and pressingAttack flags get set by input but nothing reads them. Pawn is gaining Jump, with grounded and gravity, so the player side only has to call it. I want each action to fire on the press edge, not every frame the button is held. Holding jump must not rejump on landing, and holding attack must not keep swinging. So I keep jumpHeld and attackHeld, and I update them every frame outside the gameplay check. That way a press held across a mode change does not fire later as a fresh press.

Attack does nothing unless weaponDrawn is set. It then looks at The.gameLogic.enemies. Any enemy that is alive, can interact, and sits between 0 and 2 units ahead gets Death(DeathType.Fight). Ahead is measured along the facing direction. The test should walk to points 3 left of, 1.5 past, and 1 past a skeleton and attack from each. It should check that only the in-reach, in-front strike kills it. It should also check that a held jump does not retrigger.